The maintenance plan custom service and several sibling service and process classes cannot be built with their dependencies. Their base class is constructed from a work context, a unit of work and a unit-of-work wrapper. Their repository fields are never filled. Each class should be constructible that way and have working repositories ready before any query method runs.

MaintenancePlanCustomService declares four readonly repository fields: _repo, _maintenance_plan_Repository, _maintenance_plan_statusRepository and _sys_code_detailRepository. Nothing in the class assigns them, so any query that touches them would hit null. The base class takes an IWmsWorkContext, a UnitOfWork<scmwmsContext> and a Common.EFEx.UnitOfWorkWrap<scmwmsContext>. The class needs a constructor that forwards those three arguments to base and resolves each repository from the work context. Other services going through the same change, such as ValleliaService, TaldevanService and InvHoldServiceNew, use this pattern.

I resolve the repositories from unity rather than taking them as extra constructor parameters. That keeps every service on the same three-argument signature, which the container probably relies on. Because the fields are readonly, they can only be set in a field initializer or inside the constructor. The sibling classes need the same constructor. A test should resolve the service from the container and check that all four repositories are non-null.